The quantity-summary view model for the driver pick spread no longer builds against the reworked view model base class. Its Title hides the base title instead of overriding it, and its constructor uses an option name the base no longer accepts. It should compile and show its item-specific title again.

SODriverPickSpreadSummaryViewModel defines Title as a plain read-only property. It returns "Quantity Summary" when ItemCode is blank and "{ItemCode} Quantity Summary" otherwise. The constructor passes useConfirmationPage: false to the base. Across the view models, the base class now seems to expose an overridable Title, and its constructor now seems to take a single scannerEnabled option. Other view models are being moved from screenView and requiresLogin to scannerEnabled: false, and their Title properties are being changed to override. So this class should get the same treatment. Declaring Title with override lets anything bound through the base type see the item-specific text, and it removes the hiding that a plain property would cause.

I am choosing scannerEnabled: false because a summary screen probably has no use for barcode input. It matches SODriverPickQtySpreadViewModel, its sibling screen. I still need to check that the base Title is virtual or abstract and read-only, since this override has only a getter. A test should confirm that the class compiles and that Title returns both forms when read through the base type.